When a query fails during the fill, or a command throws, the data access code leaves the database connection open. Failed reads and writes therefore leak connections. Every query and command path should close its connection whether it succeeds or fails, and errors should still be reported as they are now.

In the fill path, `closeConnection(conn)` runs only after `da.Fill(ds, tableName)` returns. If Fill throws, control jumps to the outer catch and the connection stays open. `executeCommand` has the same problem: it closes the connection inside the try, right after `ExecuteNonQuery`. On an exception the catch writes the error to the console and returns false without closing anything. The doc comment even admits the connection is left open.

I'll wrap Fill in try/finally so the outer catch still handles the exception as before. In `executeCommand` I'll move the close into a finally block. The return values stay the same, and the finally runs after the return value is set. Rewriting both around `using` would alter how `closeConnection` is called, so I'll keep that helper. I'll also fix the doc comment.

The sibling delete and edit code in other files needs the same fix. The `editTopic` callers should return the flag instead of dropping it.

A test should force a failing command and check that the connection ends up closed while the method still returns false.